Three problems in the page-element code. Copying a line's characters into another container changes the rectangles of the characters the source still holds, so the source ends up with the destination's transform applied. Searching a line with an empty string can loop without end instead of just finding nothing. Extending a line's horizontal extent when a character is added also moves or widens the wrong edge. The source should stay unchanged, an empty search should return nothing, and a line's extent should exactly cover its characters.

In the copy branch, each element's `AttrRect` is overwritten with `cdest.TransformRect(...)` and then the same `CharacterElement` object is passed to `cdest.Add`. The old comment admits that both containers then share one object with the transformed rectangle. I'd rather the destination get its own element, built from `Unicode`, `SerializedCharIndex`, `AttrRect` and `IsVertical`, and leave this instance's rectangle alone. That means using the destination's `Add` overload that takes these values. I still need to check that this overload applies the destination's transform itself, as the new comment says it should. Otherwise the copied rectangles lose their transform.

The search loop runs `while (true)` and calls `str.IndexOf(searchText, offset)`. With an empty `searchText`, `IndexOf` finds a match at `offset` every time. Depending on how `offset` advances, this probably never stops or just produces empty matches. Putting `searchText != string.Empty` in the loop condition means an empty search returns no matches.

For the line extent, `Rect.Inflate(w, 0)` grows the rectangle on both the left and right sides. So the left case, which inflates and then offsets, and the right case, which only inflates, both leave the wrong bounds. Setting `X` to the element's left and adding to `Width`, or setting `Width` from the current `Left`, changes only the edge that needs it and keeps Y and height from the first character. The comment near `_lineWidth = elem.AttrRect` should be updated to match.

Tests should cover these cases:
- after copying, the source's rectangles are unchanged and the destination's are transformed;
- an empty search ends and returns no matches;
- adding a character to the left, and one to the right, gives exact Left and Right values with the top and height unchanged.